The patch window looks up every status title and popup text with a bare number as the string-table category (15), so nobody reading the code can tell which table a message comes from. A wrong digit would silently show the wrong text or nothing on the download screen. Other screens use the same raw numbers. The patch window's lookups should name their category through the existing category enum instead. The texts players see while data and resources download, set up, retry or fail must stay exactly as they are now.

In UIPatchWindow every user-facing string goes through SingletonGO<StrMGR>.Instance.GetString with the literal 15 as the first argument and a string id as the second. The ids include 650 and 651 for the resource download title and its failure message, 626 for the popup title, 656 and 657 for the update check, 658 to 660 for data setup, 652, 653 and 661, and 662 for the data download. The retry popups wrap these in a second call, GetString(Category.UNKNOWN, ...), so the same file already uses the Category enum in one place and a raw number in the other. That inconsistency is the thing to fix.

The cause is simple. An integer literal like 15 does not convert to an enum by itself, so StrMGR probably has an int-taking overload that these calls resolve to. That overload accepts any number, with no check that it names a real table. The same value 15 also appears in other screens: the notification text, the nickname popup, the inventory-expansion popup and ViewControllerMGR. Other categories are hard-coded as well, with 29 in the hero skill popup and 31 in a toast. I plan to replace 15 with Category.OUTGAMEUI, 29 with Category.OUTGAMEUI2, and 31 with Category.CHAT. Before I rely on that, I need to check that Category.OUTGAMEUI really has the underlying value 15, so the lookups hit the same rows as before.

I am choosing the named enum member over a local const int or a small wrapper method in UIPatchWindow. A const would only move the magic number into this file. A wrapper would hide the category from readers and duplicate what StrMGR already offers. Passing Category.OUTGAMEUI also lets the typed overload be the one that resolves. That keeps the category checked at compile time and makes the calls match the Category.UNKNOWN calls next to them. The ids themselves stay numeric, because they are row keys and there is no enum for them.

The change must be purely mechanical. The nested calls keep their shape, with the inner lookup using OUTGAMEUI and the outer one still using Category.UNKNOWN. The progress titles must keep their formatting. Id 658 carries its own {0}/{1} placeholders per its comment. Ids 650 and 657 get "({0}/{1})" appended before string.Format. Id 657 also serves as the plain title in the update start routine. None of those format decisions change; only the category argument does. I also need to catch every call in the file. The lookups are spread across DataDownloadFinished, ResourceDownloadFinished, the data setup loop, RetryDownload, the asset bundle download path, and the failure popups. A missed one would still compile if the int overload remains, so grepping for "GetString(15," across the project is the reliable check.

Beyond this file, the other screens need the same treatment so that no raw category numbers remain. That matters most if the int overload is later narrowed or removed. I still need to look at whether any remaining callers pass a computed int rather than a literal. Those would need the same mapping rather than a blind swap.

A test should pin down that GetString(Category.OUTGAMEUI, id) returns the same text as the old numeric lookup for the ids used here, especially 626, 650, 651, 653, 657 and 658. It should also check that formatting the download title with indices still produces "(i/n)" with the correct counts. A simple check that Category.OUTGAMEUI, OUTGAMEUI2 and CHAT cast to 15, 29 and 31 would guard the whole change against an enum renumbering.